In Scene2Script, the coroutines that show the title, and the title plus the Kickstarter object, are named A and B. Those names say nothing about what the coroutines do, so the key handlers are hard to read. They should be renamed after what they show, and the trailing no-op statements tidied away, with no change in behaviour.

Right now the two key handlers reset the text animation, play "New State" then "blurBG0", and start coroutine A or B. A waits 1.0 second and activates titleObj. B does the same, then waits 2.0 more seconds and activates kickstarter. Both end with a `yield break` that does nothing, because the method returns at that point anyway. I'm renaming them ShowTitle and ShowTitleAndKickstarter. Both are private and only started from Update, so updating the two StartCoroutine calls should be enough. Still, I should search the project for any string-based StartCoroutine("A") or StopCoroutine calls, since those would break silently.

I'm keeping the doc comment on the second coroutine. It says repeated presses stack coroutines that are never stopped. That is still true, and fixing it belongs in a separate change. A check after the rename is enough: one press shows titleObj after about a second, and the Y key also shows kickstarter about two seconds after that.